The brush-modelling bindings fail when a model is started, or when a brush's position, rotation or scale is set. The runtime rejects the way the matrix, vector and quaternion arguments are declared, so these calls throw before reaching the native library. The polygon-created callback has the same problem with its normal argument. The native side takes these structs by pointer, and the managed declarations should hand them over that way so that model building and brush transforms work again. The utility helpers these bindings use have also moved to the `PritaDex.Utility` namespace, and this file needs to follow them.

Today the entry points `selroRexModelStart`, `selroRexBrushSetPosition`, `selroRexBrushSetRotation` and `selroRexBrushSetScale` declare their `Matrix4x4`, `Vector3` and `Quaternion` parameters with `[MarshalAs(UnmanagedType.LPStruct)]`. The polygon-created callback signature does the same for its `normal` argument. It appears twice in the file, once as the delegate shape near the top and once as the method native code actually calls. The intent is clear: the C side takes a pointer to the struct. But `LPStruct` is not accepted for these value types. The marshaller refuses the directive, and the call fails before the native function runs.

The fix I want is to keep the pointer semantics and express them in a way the runtime accepts. Passing each struct as `in` makes the marshaller send its address while keeping the argument read-only on the managed side, which matches what the native code expects. Declaring the parameters as plain `IntPtr` is another option, but then every caller would have to pin or allocate and copy, and I don't need that. `ref` would also produce a pointer, but it would force callers to hold a writable variable, and it would imply the native side may write back. I see no reason for that. I'll add a short comment above the first of these declarations explaining why `in` is used, so nobody goes back to `LPStruct`.

For the callback, both the delegate declaration and the implementing method have to change together, or the signatures will no longer match. With `in`, the managed side receives the normal by readonly reference to the native struct. The method should only read it during the call and not hold on to it. Existing managed callers of the setters should still compile, since an `in` argument can be passed without the keyword. Where a caller passes a property such as a transform's position, a temporary copy is made, and that is fine for read-only use. I still need to check those call sites, and the struct layouts on the C side, before relying on this.

Separately, the shared utility namespace has moved from `MinoLix.Core.Utility` to `PritaDex.Utility`. This file's using directive needs to switch over along with the other files that reference those helpers.

A test should start a model with a non-identity matrix and set a brush's position, rotation and scale, checking that no marshalling exception is raised and that the native side sees the same values. It should also trigger polygon creation and check that the normal the callback receives matches the expected face normal.